The music and audio setters on the user info service take an int parameter named `key`, yet it carries the on/off status value, not a PlayerPrefs key. The name misleads readers and IDE hints. Rename it to describe the value, in both the interface and the implementation.

Right now SetMusicStutas and SetAudioStutas in UserInfoService take `int key` and pass it as the value to PlayerPrefs.SetInt. The real keys there are the constants MUSIC_STUTAS_KEY and AUDIO_STUTAS_KEY. Calling the value `key` sits right beside those constants, so it reads as if the caller picks the storage key. The interface comment says these states are stored as ints rather than bools, which confirms the argument is a status.

I'll rename the parameter to `status` in IUserInfoService and in the implementation so the two signatures agree. I'm leaving the misspelled "Stutas" method names alone: renaming them would touch every caller and widen this into an API change. A parameter rename doesn't change behaviour or binary shape. The one risk is callers using named arguments (`key:`), so I still need to search for those. No new test logic is needed. At most, I'd check that setting a status and reading it back through GetMusicStutas and GetAudioStutas still returns the same int.